Dragging a borderless form only works when the mouse moves at least the threshold on both axes at once. A purely horizontal or vertical drag never moves the window, which feels broken. Forms should follow the cursor once it has moved enough on either axis.

Right now OnFormMouseMove compares the distance from pointClicked on X and on Y against AllowPointOffset and joins the two checks with a logical AND. So the form only moves once the cursor has gone at least that far on both axes. A straight sideways or straight vertical drag of any length fails the test and the window stays put. The threshold is meant to filter out click jitter, not to demand diagonal motion. Switching the AND to an OR keeps the jitter filter, because a tiny wobble still leaves both axes under the offset, and it makes single-axis drags work.

The same pattern is repeated in many other forms' mouse-move handlers, so they need the same fix, along with their comments. Where dragging is tested in the same expression, I have to wrap the OR in parentheses so that dragging still gates both branches.

A test should check three things. A pure horizontal move past the offset moves the form. Movement under the offset on both axes does not. Without dragging set, nothing moves.